The staff panel code, and several other UI scripts that open popup windows, are hard to read. Single-use temporaries like `pos1`, `pos`, `windowPos` and `position_1` exist only to hold a zero position. Helpers store a value in a local just to return it on the next line. The random employee generator uses meaningless names (`r1`…`r7`, `h`) and then copies them into properly named variables. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: windows open in the same place, and generated employees come out identical.

In StaffPanelController, every popup, both the new-employee window and the assign-employee window, is created the same way. It is instantiated, parented to the HUD or canvas, and then `anchoredPosition` is set from a local `Vector2` named `pos1` that is used only once. The same pattern shows up under different throwaway names in StorePanelController, MainMenu, NewBusinessTimePanel, NewBusinessTimeWindow, UfoController, BonusesPanelController and Tutorials. The locals add nothing, so I will assign `new Vector2(0, 0)` directly in each place. I could switch to `Vector2.zero`, but keeping the existing literal keeps each edit minimal and obviously equivalent.

`CheckFloorForEmployee` stores `UnityEngine.Random.Range(0, dataC.numberOfFloorsInOneTower.Max())` in `c` and returns it. `ConvertTextToLocalized` does the same with `text_local` around `I2.Loc.LocalizationManager.GetTranslation`, and StaffSelectPanel has an identical copy of that helper. Both become single return statements. I am not changing what `CheckFloorForEmployee` computes or its signature; that is outside this cleanup.

`RandomEmployee` is the main readability problem. It draws `r1` and `r2` from `Random.Range(0, 3)`, sets `r3 = -1`, loops until `r2 != r1`, then draws `r4` and loops until it differs from both. It draws `r5`, `r6` and `r7` from `Random.Range(lvlMin * 3, lvlMax * 3)`. Only after that does it copy all of them into `n_assigned`, `n_profitType_1..3` and `n_profitA_1..3`. I will give the variables their meaningful names at the point of declaration and drop the copy block. The one thing I must preserve is the order of `Random.Range` calls. The original order is: type 1, type 2, the rejection loop for type 2, type 3 and its loop, then the three amounts. If I declare the named variables in exactly that sequence, a given random state still produces the same employee. Reordering the amount draws ahead of the type loops would silently change results, so I will not do it. `n_assigned` stays -1.

In `AddNewEmployeeToList`, the local `h` becomes `newEmployee`. The branching stays untouched. Levels below 3 get one real profit type with placeholders 3 and 1 for the other two slots. Levels 3 or 4 get two real types. Level 5 gets all three. Any other level leaves the profit fields at whatever the `Employee` defaults are. That last case exists today and I am not altering it.

Beyond the files listed, the same zero-position temporary pattern probably appears in other window-spawning scripts. I will search for `anchoredPosition =` assignments fed by a local and fix those consistently. In Tutorials, the `position_1` local is repeated in several methods, and each copy needs the same edit. Nothing external references these locals, so no callers or serialized fields are affected.

A test should pin down that behaviour is unchanged. With a fixed `UnityEngine.Random` seed, `RandomEmployee` should produce an `Employee` with the same name, face, building type, level, profit types and amounts as before. The three profit types should remain distinct. `assigned` should equal -1. Spawned windows should still have an `anchoredPosition` of (0, 0) after parenting. `ConvertTextToLocalized` should return exactly what `GetTranslation` returns for the same key.